The world map test only covers moving from level 1 to level 2, which sits at the very start of the map. It never checks a level further along: that the map plays the right chapter music, or that the camera scrolls to the newly revealed level before it starts. The test should cover a later level so that a regression in either of these shows up.

Today WorldMapRevealsTheNewLevelAndStartsIt opens the map with level 1 completed. It checks that LevelButton1 shows the gold sprite, plays level 2, and then asserts that LoadLevelHelper.ParamObject.mLevelToLoad and LevelSeenOnWorldMap[2] are both set once LoadingScreen loads. At the start of the map the camera probably does not need to move, so scrolling is never exercised. I'll move the test to level 5 completed and level 6 played. It will also assert that AudioManager.current_BGM is "PRchap1_Instru" and that the AutoAdjustingCamera_menu x is 600 after PlayLevel. I'm inferring that PlayLevel waits for the map to settle, so that position should be the resting one. Its helper needs a look to confirm.

Picking a later level exercises more of the map without adding a new test. Because the camera now scrolls, the host-side MapLog would print a line for every frame in between. So it should skip frames where the camera's x differs from the previous frame and log only the resting position. The loading assertions shift from 2 to 6 to match.